The solution needs to build with an older C# compiler and language level than it uses now. Several files, including the Npgsql filter and JSONB helpers, use newer syntax: switch expressions, `is X or Y` patterns, type-pattern switches and expression-bodied members. These stop the build there. We want the affected code written in plain, long-established constructs, with block bodies for methods, so it compiles under that older setting. Query generation, value coercion and error messages must behave exactly as they do today, because other code depends on the SQL text and the values they produce.

In this file, the `number` branch of the type coercion checks `value.Type is JTokenType.Integer or JTokenType.Float`, and the `string`/`date` branch checks `is JTokenType.Object or JTokenType.Array`. Both are C# 9 combinator patterns. `Cast` is a switch expression that maps "id", "number", "boolean" and "date" to `::bigint`, `::numeric`, `::boolean` and `::timestamptz`, and falls back to the raw sql. `ContainsArrayFilter` and the parser's `Error` helper are expression-bodied. The pattern and switch forms are what an older compiler rejects. I am converting the expression-bodied members too, so the code uses one consistent style.

I want to rewrite these mechanically rather than restructure the logic. The `or` patterns become `==` comparisons joined with `||`. For enum constants this is the same test. `Cast` becomes a switch statement with one `return` per case and a `default` that returns sql. A null `type` still reaches the fallback, because a string switch statement sends null to `default`, just as `_` catches it now. `Error` keeps the exact message text `Where expression '{_text}': {what} at position {_position}.`, since callers or tests may match on it. `ContainsArrayFilter` keeps its null guard and its `"[]"` check.

The same sweep has to cover the other projects. That includes the workflow XPDL reader's activity-type mapping, where the `out` gateway type must still come out as `GatewayType.None` for non-gateway nodes. It also includes token-to-plain-value conversion, the delegate helpers and the test helpers, and I still need to check the remaining files for other newer constructs. Tests should pin the cast suffix for each type, including unknown and null types. They should also check number coercion for integer, float and string input, the compact JSON serialization of objects and arrays in the string branch, and the exact format of the error message.